Fetching receiver trace data fails for some trace result types: anything past the sixth trace throws IndexOutOfRangeException instead of querying the instrument. Every TraceResultType value should fetch data, just as the spectrum analyzer's FetchY does, so callers can read all result types.

FetchReceiverTraceData turns resultType into a SCPI trace token by using its numeric value as an index into a local table. That table holds only TRACE1 through TRACE6, and its own comment admits that a value of 6 or more throws IndexOutOfRangeException. TraceResultType probably has more members than that, likely the LIST, SPUR and SPEC results that the spectrum analyzer's FetchY already handles. So those types crash here. In simulation nothing is sent and a fixed ten-point trace comes back, so the failure only shows up against real hardware.

I'll add LIST, SPUR and SPEC to the end of the table, in enum order, and rewrite the comment to say the order must follow TraceResultType as in FetchY. I'm not adding a switch or a range check, because keeping the table-index pattern matches the statistics and channel tables nearby. I still need to confirm the enum's actual member order. A test should check that each of the top three values produces its own token and no longer throws.